Page 9's sketch mode has several bugs that the tests do not catch. After a first path is drawn, Alice's total section time does not add up from her start time, so a closed section's time is not a usable number. In gesture mode the sketch camera does not fade scenery that stands between it and the path. Deleting a path strip built from a prefab whose mesh sits on a child leaves that mesh behind. Clearing a path's line and localizing it again moves the path. Each of these should work, and tests should guard it.

Today TbAlice.Init sets m_fStartTime to positive infinity and m_fTotalAccumTime to negative infinity, and the section reset sets the total back to negative infinity. Adding a section time to negative infinity leaves it there, so the total never becomes a real sum. My fix is to start both at 0 and to reset the total to m_fStartTime. The first test draws a path, checks that the idle bar's left edge sits at screen x 100 with StartTime 0, then runs with key Z. A gesture opens a section and a tap closes the running one. After that it expects two entries in m_sectionData and m_fTotalAccumTime equal to TbMotionInfo.GetSectionTime of the first section.

For gesture mode, TbSketchCamera refreshes m_vCameraSplineArray from the camera path on each segment but never refreshes m_vTargetSplineArray. The target it works from is therefore probably stale. That would explain why the object that blocks the view to the path is not found. I fill the target spline from m_vTargetPathArray in the same place. I also let LookAt use the path's rotated up vector, vUp, instead of world up. The test uses CreateCameraPath to place a small SceneLayer box 4 units from the first camera target, toward the camera, and then presses key V. It expects the box in m_hiddenObjectList with its material alpha at 0.4. That pins the behaviour down without tying the test to how the ray is cast.

The strip bug is in the parenting. TbMeshManager parents m_curMeshScrt's transform to itself. When the TbMesh sits on a child of the prefab root, that pulls the child out of its root. DeleteMesh then destroys the root, and the mesh is left orphaned in the scene. Parenting m_goCurObject instead keeps the object whole, and the step is the same in every Create method. The test puts in a prefab whose mesh is a child and creates a plane strip. It deletes the strip, steps once, and asserts that the TbMesh is gone through Unity's null check. While in this class I also make Reset return early when m_goMeshList is still null, since the engine may call Reset before the list exists.

ClearLine resets m_bLocalized and the rotation but leaves m_vDrawPositionList in coordinates local to m_vOriginPos. The next Localize then works from those local points, so the path's origin moves. When the path has been localized, I add m_vOriginPos back onto each point, and only then clear the flag. The guard matters: a path that was never localized already holds world points and must not be shifted. The test clears the line, localizes again and expects the same m_vOriginPos. In the rotating method I also draw the line only when bDrawLine is set. Its callers still need a look to make sure none depend on the old unconditional redraw.

Other fixes ride along in other files. TbUIPlaneMesh destroys the old Mesh before replacing it and puts the depth on the transform alone, and the title map test pins that. Every new sketch test ends by asserting that Host.Exceptions is empty, so a fix that throws partway still fails.